The vehicle controller no longer compiles. It imports the JalroRen.Enums namespace and names InteractionType through the JalroRen.Enums path when it shows the "TURN_ON_ENGINE" and "CANNOT_MOVE_SUPPORTS_DURING_DRIVING" popups for the catering and stairs cars. The shared enums now probably live in a global Enums type rather than under JalroRen. This file should build again against that layout, with the same popups, timings and interaction types as before, so the project compiles as a whole.

Right now this file starts with a using for the JalroRen.Enums namespace. It passes JalroRen.Enums.InteractionType.Generic to InteractionPopupsManager.Instance.ShowPopup in four places. The catering car and the stairs car each show two popups: "TURN_ON_ENGINE" when the engine is off, and "CANNOT_MOVE_SUPPORTS_DURING_DRIVING" in the outer else branch. The enums now seem to sit in a top-level class called Enums, so that namespace path probably no longer resolves. Other files are moving to the same shape: some to a static import of Enums, one to an alias of global::Enums, and the scenario code to Enums.Tutorial.

I'll replace the namespace import with a static import of Enums, the same form most other files use. At the four ShowPopup calls I'll write Enums.InteractionType.Generic. I won't rely on the bare InteractionType, because the name Enums still binds to the global type and the qualified form makes clear which enum is meant. The risk is inside namespace JalroRen.Vehicles: if anything named Enums is visible under JalroRen, it would hide the global class. That is why one scenario file uses the global:: alias. If that clash shows up here, I'll use global::Enums instead. Nothing else about the calls changes: the 1.5f duration, the car argument and the 0 stay as they are.

This has no effect on runtime behaviour. The real check is that the project compiles. A quick play test should still show both messages for the catering and stairs cars, with the generic interaction type. I also need to look at the other files that still use JalroRen.Enums or a plain using Enums.